When the database connection is lost, write calls such as inserting an incoming message or deleting an outgoing web-service message blow up with an exception instead of reporting failure. They should return zero so callers can treat a lost connection as "nothing written" and carry on.

The transaction wrapper's Rollback calls transaction.Rollback() directly, and its comment admits it throws if BeginTransaction was never called. The write methods probably call Rollback from their catch blocks. So when the connection is closed, BeginTransaction likely fails first and leaves transaction null. Rollback then throws a second exception from inside the catch. That replaces the original failure and escapes to the caller instead of the write returning 0. On a lost connection, even a real transaction's Rollback can throw.

I'd rather fix this once in Rollback than add guards around every write method. Rollback should skip a null transaction and swallow any exception from rolling back, the same way the failures in Dispose are ignored. Commit keeps throwing, and its comment should then mention only Commit. A test should build a MySqlDB, close its connection, and assert that InsertMessageIn and deleteWsMessageOut both return 0.